In the stderr-sanitizing switch inside HostLog, the pattern variable is called `line2`. That name is unclear and sits next to the `line` it was trimmed from, which makes the matching logic harder to read. The variable needs a name that says what it holds. What the switch does must not change.

HostLog trims each stderr line and runs a switch on the trimmed string. "Session cancelled." passes through unchanged. Lines that start with "Cannot lock session ", "Select a model with " or "Unrecognized command or argument" become fixed messages that omit the details. Anything else becomes "[unstructured stderr omitted]". Each guarded arm binds the trimmed value to `line2`. That name only says it is a second line, and a reader could mistake it for the raw `line`. I'm renaming it to `trimmed`, because that is exactly what the value is.

This is only a rename. The prefixes, the ordinal comparisons, the order of the arms and the output strings all stay exactly as they are. Each `var` pattern is scoped to its own arm, so using the same name in all three arms is still legal. The rename probably belongs with similar naming cleanups elsewhere in the project. Existing tests for the sanitizer should pass without any changes. If there are none, a small test that checks each arm's output would confirm the behaviour is unchanged.